The three protected event-raising methods in the Keyboard namespace, raise_PluginEvent, raise_DataSourceEvent and raise_PluginLogEvent, name their parameters value0 and value1. Those names say nothing about their meaning. Derived classes that override or call these methods should see the conventional sender and event-args names, so the API reads clearly in IntelliSense and in overrides.

Each of raise_PluginEvent, raise_DataSourceEvent and raise_PluginLogEvent takes an object and an event-args instance named value0 and value1. Each copies its event field into a local handler, checks it for null, and invokes it with those two values. The copy-then-check pattern is deliberate, as the existing comment says, so I leave it alone. What is wrong is only the naming. These methods are protected virtual, so subclasses see the parameter names. The .NET event convention is sender and e, and that matches the PluginEventHandler, DataSourceEventHandler and PluginLogEventHandler delegates' roles.

I'll rename the parameters in all three methods and in their handler calls. Behaviour doesn't change: arguments are passed through untouched. A rename is source-breaking only for callers using named arguments such as value0:. Those probably don't exist, but a quick search of the project is worth doing. Overrides in subclasses keep compiling even if they keep the old names. A test isn't really needed. At most, an existing check that raising each event reaches a subscriber with the same sender and args covers it.